Moving objects in the SpaceTaxi level code ignore their own scale for collision and movement. A factor of 100 is hard-coded when the collision outline is built from the mesh, when translation targets are read from the level file, and when the rotation pivot is applied. The object already carries a scale value. If that value is anything other than 100, the collision lines, movement destinations, rotation pivots and the push-out used for riders no longer match what is drawn. Every one of these should follow the object's scale, so that objects of any size collide and move correctly.

Right now the factor 100 is baked in at several points. The XML movement loader multiplies posX and posY by 100 before calling addMovement for a Translation. The outline builder takes each triangle's three edges and multiplies the model X and Z of both endpoints by 100 before checking for duplicates with SpaceTaxi.Game.checkDuplicateLines. The rotation path and translateCollisionData both build their transform as translate-by-minus-pivot, yaw about Z, translate-back, then translate to pos_. In both, the pivot (currMove.mov or rotationPoint_) is multiplied by 100. The routine that works out how far a point is carried by a rotation builds its backward and forward matrices the same way, also with 100.

The cause is that all of these assume a single fixed world scale of 100. The object already has a scale_ member, and the outline builder already has a scale value in scope. Neither is used where the numbers are computed, so any object that isn't at 100 ends up with collision and movement data at the wrong size. This is probably also true of rendering, which may already apply the scale.

I could keep 100 and rescale the final results afterwards, but that adds a second place where size is decided and makes it easy for the two to drift apart. Using the existing scale directly at each multiplication is simpler and keeps one source of truth. The one consistency that matters is that the outline, the pivot and the translation targets all use the same factor. In the outline code I use the local scale that is already in scope there, and everywhere else I use scale_. I still need to check that scale is assigned before the outline is built and that it equals scale_. If they can differ, the outline would be sized differently from the pivots.

Order matters for edge cases. The movement loader runs while the XML is parsed, so scale_ must already be set by then. Otherwise Translation targets would be multiplied by a default value, possibly zero. I also want to check that when scale_ is 100 every result comes out exactly as it does today. The duplicate-edge cancellation compares scaled endpoints, so shared edges still cancel as long as both copies use the same factor, and they do. The comments in these areas still describe a factor of 100 ("scaled by 100", "mov times 100") and now need rewording to refer to the object's scale.

While I'm in the outline code, the calls to SpaceTaxi.Game.checkDuplicateLines can be written as Game.checkDuplicateLines, because this code is already inside the SpaceTaxi namespace. That only shortens the name and doesn't change which method is called. Nothing outside this file needs to change, since the scale field and the scale value are already available here.

A test should load an object at a scale other than 100 with a known mesh. It should then check that the outline endpoints equal the model X/Z times that scale, that a Translation's target equals posX/posY times the scale, and that rotating about a pivot keeps the pivot point fixed at pivot times scale plus pos_. A second case at scale 100 should give exactly the same outline, targets and rotated points as before, to pin down that nothing else moved.